Two problems exist on the slot ("kengwei") upgrade panel. First, when a player taps a slot that is still locked, the panel shows the unlock requirements, but it also quietly moves its notion of the current slot to the locked one. The panel keeps displaying the previous slot while later actions act on the wrong one. Second, once a slot reaches its maximum upgrade level, a gold change or a player level-up can fail because the cost lookup asks for a level past the end of the table. Tapping a locked slot should leave the selection as it was, and the cost refresh should work at max level.

In the SwichKengWei handler, the job index comes from the event parameter "mJob" and is written straight into CurrentKengweiIndex. The handler then asks PlayState.mainPlayer.GetKengWeiInfoByJob whether the position exists. If the info is null, it builds a message from JJCWin, FB and Le at CurrentKengweiIndex - 1, shows it through BoxMsg, and returns false. Nothing else changes in that path: it does not call GetKnngweiFuyinInfo, RefreshShuXing or EnterJinjiePintu. So the field now names a locked slot while every piece of UI still describes the old one. Any later handler that reads CurrentKengweiIndex works on the wrong position.

The fix is to assign CurrentKengweiIndex only inside the branch where the info is non-null, just before the index is used to load fuyin info. In the locked branch, the threshold arrays get indexed with the local num minus one. I could instead save the old index and restore it after the message, but that does more and is easier to get wrong. Deferring the assignment is simpler. The comment above the case also has to change, because it currently says the index is updated before the check and so points at the locked position. It should say the index still points at the shown slot. One edge case stays the same as before: if num is zero, num - 1 is out of range, just as CurrentKengweiIndex - 1 was. Whether that can happen depends on what sends the event, and I'll check that separately.

The second problem is in the gold-change handler and the EN_MAINPLAYER_LEVELUP handler. Both call GetKengWeiUnlockDictInfo with mKengWei.mJinJieLevel and currentActiveFuyin. Right after that, they read needGold or levellimit from the result. When the slot is fully advanced, mJinJieLevel can be at or above mMAXJinJieLevel, and there is probably no unlock entry at that level. A null result would then fail on the very next line.

I'll clamp the level: when mJinJieLevel >= mMAXJinJieLevel, use mMAXJinJieLevel - 1, otherwise use the level unchanged. That makes the max-level panel show the last tier's costs, which is a reasonable value to keep displaying. The alternative is to skip the refresh entirely at max level, but then the text and colours would be left stale. The clamp should probably match whatever the panel's main refresh passes at max level, and I still need to check that. It's also worth a look whether other callers of GetKengWeiUnlockDictInfo in this class need the same guard.

Tests should cover the following:
- Sending SwichKengWei for a job with no info shows the message, returns false, and leaves CurrentKengweiIndex unchanged.
- Sending it for an existing job updates the index and refreshes the panel.
- With mJinJieLevel equal to mMAXJinJieLevel, both the gold-change and level-up events run without error and use the data for level mMAXJinJieLevel - 1.
- Below max, both events still use the actual level.